StartNewActivity in CallAndroid gets the UnityPlayer class and the current activity on every call and never releases them, so their Java references build up over repeated calls. Release these wrappers after each call, across the scripts that reach the Android activity, without changing what gets invoked.

Right now StartNewActivity builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity into an AndroidJavaObject, and calls introFurniture with the id. Neither wrapper is disposed. Each one holds a JNI reference that is freed only when the garbage collector finalizes it, which happens at some unknown later time. On a path that runs on every tap, those references pile up. The Remove script does the same thing when it calls removeCover, so I'm giving it the same treatment. Other callers of currentActivity probably need a look too.

I'll use nested using blocks, which dispose both wrappers even if Call throws. Caching the activity in a field would save the lookups, but currentActivity can change over the app's life, and a cached object would itself need disposing. Dropping the wrappers per call keeps behaviour simple. A device test should check that introFurniture still gets the right id and that repeated calls don't grow the reference count.